The virtual hook in ServerAction that every HTTP response passes through is still named OnTest, like a leftover placeholder. The login subclass uses it to build the hot image data from the server's hot image list. It should be renamed to say what it does, so readers and subclass authors aren't misled.

Right now the receive path in ServerAction logs the packet and calls OnHTTPMessageCallBack. It then calls OnTest with the same NetPacket. The base OnTest is empty. LoginServerBack overrides it: it returns early when hotimagelist is null, otherwise it resets ServerData.imagesData and feeds each list entry through JsonToImageData. So the only real job of this hook is handling the hot image list, and OnHotImageList states that. I considered folding that logic into the existing OnHTTPMessageCallBack override instead. That would merge two concerns, so I keep a separate virtual hook and only rename it.

Because this is a rename of a virtual method, every override and base call has to change together, or the build breaks. LoginServerBack needs updating, and I'll also rename its parameter from test to mNetPacket to match the base. Other ServerAction subclasses may override OnTest too, and they still need a look. Behaviour should not change at all. A test should confirm that a login response with a hotimagelist still fills ServerData.imagesData, and that a null list leaves it untouched.